A scrolling list whose table prefab comes with no rows shows nothing, because the wrap content only recycles the rows it finds under the table. Such a list should still get a working set of rows that scroll and bind like any other, so it shows its items.

Right now `PopulateChildren` clears `m_children` and fills it only from the table's existing children, then lays them out from the top and binds each one. When the table prefab was never filled in, `childCount` is zero, the pool is empty, and no item ever appears. I'll handle that case inside `PopulateChildren`. If the table has no children and carries a `UITable`, I create six blank rows named "Row 0" onward, parent them with `SetParent(table, false)` so they keep local transforms, and let the existing loop pick them up. Tables that already have rows, and tables without a `UITable`, go through the same path as before.

I disable the `UITable` rather than leave it running. Otherwise it would probably reposition these rows itself and fight the wrap layout, so only the pool places them. Whether the bind callback can fill a bare GameObject still needs a look. The tool's `FindObject` now matches an exact parent chain, so a test can address "Row 2/…" and check that the generated rows exist and get bound.